The settings tabs of the host window have no automated coverage. Nothing checks that the robot's skill-group check boxes and the automation switches actually flip the game settings, or that the music switch flips the system settings. A regression could break these toggles or leave what the screen shows out of step with the stored config unnoticed. I want a client test that opens these tabs, toggles the switches, and confirms both the displayed check state and the underlying config values.

The existing tests in this class drive the client through text commands: Do clicks a path, and WaitFor polls until the textual screen dump contains a string. For the settings, the route is to enter the world, click the host player's _prof to open DlgHostMain, pick the third tab of its _tabView grid to reach DlgGameSettingMain, and then switch between its detail tab (index 1) and its general tab (index 0). Each check box shows up in the dump as its path, two spaces, "checkbox", and then [x] or [ ], so I can assert on that text directly.

For the detail tab, I first wait until AOESkillBtn reads checked, so I start from a known state. Then I click AOESkillBtn and autoRebornBtn, wait for AOESkillBtn to read unchecked, and assert that breakSkillBtn stays checked. That way a click on one box can't leak into another. I also read UEGlobal.GetConfig() and check that GameSet.useAOESkill and GameSet.autoReborn are both false. After that I toggle AOE back on and check both the screen and the config, so the test leaves that setting the way it found it.

The music switch differs because its starting value depends on SysSet.MusicOpen, which may persist between runs. I capture it first, expect the matching box state, click, and expect the opposite on screen and in config. I don't hardcode an initial value there. The test only needs the helpers that already exist; no production code changes.